When a WinJS or WinRT PGP operation writes its result to an output file that already exists and is longer than the new result, the old bytes stay at the end of the file. The output is then corrupted: armored text gets trailing junk and binary packets fail to parse. Each operation should fully replace the output file's contents.

In this file the sign-and-encrypt and verify paths open the output with `outputFile.OpenStreamForWriteAsync()` and pass that stream straight to `owner.pgp` calls such as `SignAndEncryptStream` and `VerifyStream`. That call opens the existing file for writing at position zero and probably does not truncate it. So a shorter result overwrites only the first part of the old content, and the old tail remains. The cause is how the stream is opened, not the PGP calls, so the fix belongs where the stream is opened.

The simplest fix is to call `SetLength(0)` on the output stream right after opening it, before any PGP call writes to it. I prefer this to replacing files or deleting and recreating them because the file objects and the surrounding code stay the same. The same pattern repeats in the WinRT classes and the other WinJS jobs: detached sign, clear sign, decrypt, key export, and the async state-machine sign. Every place should get the same call. A test should write a long result to a file, then a shorter one to the same file, and check that the file contains exactly the second result.